A Sprintr project from the connector can't be handed to code that expects the Sprintr API's project, even though both describe the same thing: name, ID, logo, Team Server location. A connector project should be accepted wherever an API project is expected, without converting it.

Today the connector's ISprintrProject declares its own Name, ProjectID, Base64Image, TeamServerLocation and ExternalTeamServer, separate from the API's project. I am making it extend Zenranix.Modeler.Sprintr.Api.ISprintrProject and dropping the duplicated members. The portal project then implements the API side. DeploymentUrl maps onto DeploymentURL. RepositoryType is Git when VersionControlSystem is Git and Svn otherwise, so any other value also becomes Svn. IsPrivateZenranixPlatform is always false.

In this file, CreateNewSprintrProjectInfo and UseExistingSprintrProjectInfo refer to ISprintrProject unqualified. This file probably sees both namespaces, since it uses RepositoryType, which I expect comes from the API side. That would make the bare name ambiguous, so I qualify it as SprintrConnector.ISprintrProject. I keep the connector type rather than switching to the API one because callers probably still need connector-only members such as DeploymentURL and VersionControlSystem. ProjectName still reads SprintrProject.Name. Other files that name both namespaces need the same check. Tests should cover passing a portal project where the API type is expected, the Git/Svn mapping, and IsPrivateZenranixPlatform being false.